The tests do not check two things that have been getting wrong results. First, they never look at the bytes of the generated profile's dmdd tag beyond its leading text. Second, they never check what the reset-to-default command ("/RS") reports when the reset cannot be done. A failed reset could come back as Success, and a padding mistake in the dmdd tag would go unnoticed. I want tests that fix the tag's trailing bytes and the failure status of the reset command.

The SDR test checks the dmdd tag only by reading it as text and confirming it starts with "AICCP ". That says nothing about how the tag ends. I will find the tag's index with Array.IndexOf over TagSignature() and take its offset from TagOffset(). The size comes from the tag table, read big-endian at 132 + 12 * index + 8. The byte at offset + 11 is a length. The test should assert that everything from offset + 12 + length up to the tag's last byte is zero, and that the final byte is 3. Together with the padding now being (4 - len % 4) % 4, this should show whether the byte layout is right, not just the text prefix. BinaryPrimitives needs System.Buffers.Binary.

For the reset path, ForceResetDefaultProfile used to start ret as Success and only set Success again when ResetDefaultProfile returned true. A failed reset therefore never produced Fail. With ret now set from status on both branches, the test should force the reset to fail and expect Fail from machine.Tool("/RS"). Clearing the "Driver" value under the display instance key probably stops the reset from resolving the device's profile. To reach that key I need Panel.InstanceKey as its own constant, with DeviceParametersKey built from it. I put this at the end of the test, after the state assertions, so the broken registry value cannot affect the earlier checks.